Several core behaviours are wrong and the core tests do not catch them. The snowman, boulder and cow "has hit" flags read as true on a fresh install and false once set. Unscaled UI time is wrong when no target frame rate is set. A volume fade can overshoot its target. A looping sound stopped by name cannot be restarted by its owner. A loop faded to silence keeps playing. The tests should pin the correct behaviour of each, plus the device form-factor value, so these regressions stay fixed.

The getters for `GE_GameSettings.hasHitSnowman`, `hasHitBoulder` and `hasHitCow` compare the stored int to 0. Each setter stores 1 for true, so a player who never hit anything reads as having hit it, and one who did reads as not. The getters should compare to 1. The existing test in CoreTests missed this because it sets the raw `MGLocalStorage` key and only checks `specialCarUnlocked("hasHitSnowman")`, which probably reads storage on its own. I'll make the test go through the property in both directions. It should assert that the unlock check and the property are false before, then set `hasHitSnowman = true` and assert both are true. That way the property and the unlock logic have to agree.

In `MGTime`, when the paused branch runs, `deltaTimeUnscaled` is `1f / Application.targetFrameRate`. If no target frame rate has been set, that value is probably zero or negative, so UI animations driven by unscaled time misbehave. I'll fall back to 60 when the target frame rate is not positive. I prefer that to forcing a target frame rate at startup, because it keeps the fix local to the place that divides. The time-scale test with the bobber is the natural place to pin it. While `Time.timeScale` is still altered, I'll assert that `MGTime.deltaTimeUnscaled` equals 1/60 to four decimals, and only then restore the scale.

The sound manager tests currently tolerate a fade that ends between -0.02 and 0, with a comment saying the last step may pass the target. A volume below zero is not a sensible resting state, so the assertion becomes exactly 0, together with the routine returning to `SND_ROUTINE.nothing`. Whatever steps the fade still needs to clamp at the target belongs to the sound manager, and I still need to check that code.

For attached loops, the test already covers the owner being destroyed. Two more cases need to hold. The first is a loop stopped through `stopLoopByName`. Its owner must then be able to call `startAttachedLoop` again and have the source play and `loopIsActive` report true. The second is a loop faded to 0 with `fadeSoundToTargetVol` over 0.51 seconds. After running 0.6 seconds it must stop playing and no longer count as active. Both probably depend on the manager clearing its owner bookkeeping on every stop path, not only the destroy path. That part of the sound manager still needs a look.

I also want the launch test to pin `MGDeviceData.differenceFromNormalFormFactor` at 2.107 to three decimals, which is 1580 over the portrait width. That keeps layout scaling from drifting silently. The change travels with other fixes elsewhere: null guards on `GE_GameEngine.instance` in the coin doubler analytics, the doubler sway no longer accumulating position, culture-independent parsing of server floats, the wide slider label, and late ad and share callbacks. Each of those has its own test in its own suite, so here I only touch the core cases.